Three problems in the chart form. First, when a chart with no indicators is saved as a general template, an older template file with the same name stays on disk and is reloaded later, so removed indicators come back. Second, choosing a new security on an intraday chart stops that chart's live updates even if the user then cancels, or merges or opens the security in a new window. Updates should stop only when the intraday chart is actually overwritten. Third, the indicator details dialog is not released after it closes.

When the template is saved, the code counts `oIndicatorBase` objects. It deletes the existing file at `strTemplateFilePath + "\\" + strTemplateFileName` only inside the `Indicators != 0` branch, just before `SaveGeneralTemplate`. If the chart has no indicators, nothing is written and nothing is deleted. The stale template survives and gets loaded the next time, bringing back indicators the user removed. I'll move the existence check and delete ahead of the indicator test, so the old file always goes and a new one is written only when there are indicators. Writing an empty template instead would also work, but I'm less sure how the control handles that on reload, so deleting is the safer choice.

In the new-security flow, `WatchController.RemoveView(_stockChartView)` runs as soon as the symbol starts with "I". That is before the filter dialog and the `_securityOptionForm` dialog are shown. Cancelling either dialog, or picking merge or new window, leaves the current intraday chart detached from updates. I'll move the removal inside the `DialogResult.OK` branch and guard it on three things: `strType == "I"`, a non-null `_stockChartView`, and `SecurityOptionForm.SelectedType == OverWriteChart`. The call must come before `NewSecurityOpenOption` so the old view is gone before the replacement arrives. `strType` is already set to "I" in the earlier branch, so it can serve as the flag. Whether the other options register their own views correctly still needs a look, but that isn't affected here.

The indicator details form is shown modally, and a form shown with `ShowDialog` is not disposed on close. I'll dispose it right after the dialog returns.

Tests should cover these cases. Saving with zero indicators removes a pre-existing template file. Cancel, merge and new window on an intraday chart keep it registered with the watch controller. Overwrite removes it.